Scene bounds and ordering go wrong in a few cases. Changing a node's scale does not update the cached transforms. The cached absolute location can disagree with the absolute transform. Sorting puts two invisible nodes in a strict order against each other. Framing the scene should ignore hidden objects and still fit rotated objects tightly.

The setter for `_scale` stores the value and raises `NotifyPropertyChanged(true)`, but it never calls `UpdateTransforms()`. Because of that, anything that reads the transforms after a scale change can see a stale matrix. The `AbsoluteTransform` getter rebuilds `partial` from the parent chain, stores it in `_absoluteTransfrom` and clears `_isDirty`. It does not touch `_absoluteLocation`, so the cached location drifts from the matrix. I fix the location by taking it from the same `partial`, transforming `Vector3.Zero`, so the two always agree. I fix scale by calling `UpdateTransforms()` in the setter, as the other transform inputs probably already do. That is simpler than making every reader recompute.

`CompareTo` returns -1 whenever `this` is invisible and `other` has a different `Id`. With two invisible nodes, each reports "less than" the other, which breaks the comparer's consistency and can upset sorting. It should return 0 when both are hidden and -1 only when the other node is visible. Separately, the bounds helper in the cameras code still needs to skip invisible objects. A test should check that a hidden box far away does not move the scene bounds' `Min`.